Several wrapper methods in the KNmServiBD client store a service call's result in a throwaway local variable named rtn and only then return it. This happens in the AS_GetParams wrapper and its reconnect path, and in the GenerarRMT wrapper. The extra step adds noise to code that is otherwise simple pass-through. The result should be returned directly, with no change in behaviour.

Today the AS_GetParams wrapper calls this.com.AS_GetParams(ProviderName, ref OwnerData), assigns the result to an object named rtn, and returns it. It does this in the try block and again in the CommunicationException handler, after InicializaServer() reconnects. The GenerarRMT wrapper casts pDataIN to object[], assigns com.GenerarRMT(generar) to an int rtn, and returns that. None of these locals is inspected, logged or changed before the return.

I will return the call expressions directly. The ref argument OwnerData is still passed the same way, so its write-back to the caller is unaffected. The cast of pDataIN stays in place, so a bad input still throws an invalid cast exception inside the try. The FaultException, CommunicationException and TimeoutException handlers and the retry logic are untouched. In the GenerarRMT wrapper, the int-to-return-type conversion probably happens either way. Nothing else needs to change. Existing tests of return values and of the reconnect-then-retry path should pass as they are.